The Brotli compressor's decompress path returns truncated data whenever a message decompresses to more than 1024 bytes, because it reads the decoder output only once into a small fixed buffer. Larger messages need to round-trip intact. The compressor also holds streams that are never released, so callers should be able to dispose of it deterministically.

Right now the decompress method flushes msDecompress and rewinds it to the start. It then makes a single Read on bsDecompress into a 1024-byte buffer and copies out however many bytes came back. Anything beyond that first read is silently lost. I also have to keep in mind that the decoder stops once the input written so far is consumed, even with output still pending. So I can't simply call Read again later and expect the remainder to show up. The whole message has to be drained in this call. I'll loop on Read until it returns zero, appending each chunk to a fresh MemoryStream and returning its ToArray. I'll also raise the buffer to 65536 bytes so fewer iterations are needed. A bigger single read would only move the truncation point, which is why I'm using a loop instead.

The class owns two MemoryStreams and the two Brotli streams. I'll implement System.IDisposable and dispose all four, the Brotli wrappers first. Callers probably need a look to wrap instances in using. A test should round-trip payloads well above 1024 and above 65536 bytes and assert byte equality, plus an empty or tiny message.